The item navigation popup shows the looked-for item's icon, name and description, but not where to get it. It should list the stages that drop the item and the buildings that give it, and tapping an entry should take the player there.

Today the prefab setup in GamePrefabs has no part for ItemNaviUI, so the popup has nothing to list places in. The popup is getting a scroll view of places, and each row is an ItemNaviItemUI that becomes a CommonScrollItem with a place-name label. The prefab side has to give that scroll view a panel and a row template. I follow the pattern the nearby parts use. Panel(ui._scrollView, ui.gameObject, "Places") builds the panel. The row template is a prefab of its own, made with CellPrefab<ItemNaviItemUI>(). I do not use a Template child inside the popup. Before assigning the new template, I destroy whatever _itemPrefab already holds, so no stray template is left in the hierarchy. I also widen the class summary to mention the navigation's places.

The tests should pin down a few things. The rows should read the stage names, then the building names, in order. A tap on an unlocked stage should open its detail popup and close the navigation. A locked stage should show its notice and leave the navigation open. A building row should open that building's content. All of this probably depends on the row template carrying _placeName, which still needs a look in the CellPrefab setup.